Each test run leaves a new "sniper-test-…" folder in the system temp directory for every game run it starts, and nothing ever removes them, so temp space fills up over time. Test data should be grouped per test process and cleaned up automatically when the run ends.

Right now GameRun.Start builds a fresh data folder directly under Path.GetTempPath(), named "sniper-test-" plus a GUID. Restarts reuse that folder, which is why it has to outlive a single GameRun. Nothing owns these folders afterwards, so they pile up. Deleting each folder when its run finishes looks tempting, but a test may quit and start again on the same data folder, so I can't tie cleanup to one GameRun's lifetime. Instead I give the process one parent folder, "sniper-tests-" plus Environment.ProcessId, and put each run in a GUID subfolder under it.

I compute this once in a static readonly Root, and at that point I hook AppDomain.CurrentDomain.ProcessExit to delete the parent recursively if it exists. Using the process id keeps parallel test processes from deleting each other's data. A hard kill will still leave the folder behind, which is acceptable. I should probably check that no other code depends on the old per-run prefix.